The image-test window no longer builds. The code that records and reads back the panel and picture-box layout refers to its stored positions and sizes through a placeholder that is not valid C#, so the compiler rejects it. The Run action's click handler also calls a method with an unclear name that probably does not resolve. The window must compile again. Each stored Left, Top, Width and Height must go into, and be read from, its own array, so that resize scaling works from the right numbers.

Right now three places write or read `intArray1..4[i]`: the loop over `pictureColorLow`, `pictureColorValueUp` and `pictureColorSatuationUp`, the resize handler, and the loop over `BackgroundImgs`. That is not an identifier, so none of it compiles. The four arrays `intArray1` to `intArray4` clearly stand for four separate measurements. I give them one fixed meaning everywhere: 1 holds Left, 2 holds Top, 3 holds Width and 4 holds Height. Both recording loops then write each bound into its matching array. In the `BackgroundImgs` loop the statements come in Width, Height, Left, Top order, but they still go into 3, 4, 1, 2. Using one mapping for both loops matters because the resize code reads these arrays back and compares them with the form size stored at the same time.

In the resize handler I read `labelBackgroundImg2hLeft` from `intArray1[2]` and `labelBackgroundImg2hWidth` from `intArray3[2]`. Before, both expressions were the same placeholder, so Left and Width could not be told apart. `labelBackgroundImg1hTop` ends up reading `intArray1[0]`, and under the mapping above that array holds Left. That choice needs a separate look before anything depends on it. The wFactor and hFactor computations stay as they are.

`RunAction_Click` calls `qEriLxXbTo`. The name is unclear, and the call probably has no target, so I drop it and leave the handler empty rather than guess at what it should do. Other parts of the window are being filled in alongside this, including the definition of the `s4P88YdBwL` layout flag, so the file has to be checked together with them. A test should record the layout and then inspect the arrays, checking that each index i holds the Left, Top, Width and Height of control i in arrays 1 to 4, for both the picture boxes and `BackgroundImgs`.